The button-state logic in the main window picks the "Players" and "Wipe world" buttons by their position in the form's control collection. That breaks silently whenever controls are added or reordered, so the wrong controls get enabled or disabled. The right buttons should always be tracked.

Right now the constructor creates Start and Stop and keeps references to them. It creates Players and Wipe world without keeping anything. It then fills _needsPrepare with _start, _stop, Controls[2] and Controls[3]. That only works if AddButton appends to Controls and nothing else was added earlier in the constructor. Anything inserted before these buttons, such as a label or panel, would shift the indices. The list would then grab an unrelated control, or the Start or Stop button again, and the error would show up only as odd enable/disable behaviour.

AddButton already returns the button, as the _start and _signIn assignments show. So the simplest fix is to capture Players and Wipe world in locals and pass those to _needsPrepare. They don't need to be fields, because nothing else refers to them here.

A test should check that _needsPrepare holds exactly the Start, Stop, Players and Wipe world buttons, and that it does not hold Sign in.